Rebinding a key in the options menu does not stick. The choice is written to the user's key bindings file as console lines such as "bind J Jump 1", but on the next start those lines do nothing, so the player gets the default keys back. Developers also cannot change bindings, bind sets, axis scale or deadzones from the debug console while testing. The console should accept unbindall, bindset, bind, bindaxis, scaleaxis and deadzone. Separately, per-device input settings that load after devices have joined are never applied to those devices.

Today InputSystem.OnStart only creates the in_debug console variable. Nothing on the console side understands bindings. The saved bindings file is made of console lines: the save path writes entries like "bind J Jump 1". So when that file is run through the console at start, every line fails as an unknown command, and only the defaults stay in effect. OnSystemNotification reacts to nothing except notification 1u, where it removes a device by the ID in its UserEventArgs. Any notice that device settings have finished loading is dropped.

The simplest fix that keeps the file format is to register the commands the file already uses. Writing a separate parser for the bindings file would mean two ways to express a binding. It would also leave developers unable to type bindings live. So in OnStart I create six ConsoleCommand objects: unbindall, bindset, bind, bindaxis, scaleaxis and deadzone. Each one is public and has a short help string. The ConsoleCommand constructor registers itself with DebugConsole. I still keep each command in a field so the system owns it for its lifetime.

Every handler needs the same two guards, so I put them in GetConsoleBindings. If m_interface is null, it logs an error prefixed with the command name. If there are too few arguments, it prints the command's help through LogToConsole. In both cases it returns null. Otherwise it returns m_interface.Bindings. args[0] is the command name itself, so the minimum counts include it: 1 for unbindall, 2 for bindset, and 3 for the rest.

Each handler then parses its arguments. bindset reads an integer and accepts only values from 0 up to, but not including, InputPrefs.Bindset.Count. Anything else logs a warning naming the bad argument and leaves the bind set alone. bind passes the key and action names through as strings. Its value is optional: with no fourth word, or with a word that does not parse, it falls back to 1. bindaxis, scaleaxis and deadzone parse the axis with a fallback of -1. The fallback for scale is 1 and for deadzone is 0. The InputBindings side has to provide the matching members: UnbindAll, a settable BindSet, string-based CreateBinding, CreateAxisBinding, ScaleAxis and Deadzone. I still need to check how those treat an unknown key name and an axis of -1, because I rely on them to reject bad input.

For the settings notification, I check INPUT_DEVICES_SETTINGS_LOADED first and return early, so the existing handling of 1u is not affected. UpdateDeviceSettings walks the interface's devices by index. For each one it asks SessionManager for the user index tied to that device's ID, then calls UpdateSettings on the device. It skips the device if either the device or the session manager is null. This needs the event type on SystemNotifier, GetUserIndexByDeviceId on SessionManager, and UpdateSettings on InputDevice. Those probably live in files I still have to touch or check.

A test should go through the whole path a player takes. Rebind Jump to J the way the key bindings menu does and save the input config. Check that the file contains "bind J Jump 1". Then reboot and confirm the bindings report J for Jump in the primary set, with no binding left on Space. Pressing J after joining should then fire Jump. Smaller cases worth pinning down: an out-of-range bindset leaves the set unchanged, and a short bind line prints help instead of throwing on a missing argument.